When a symbol style larger than the allowed button size is shown on the symbol sample button, the preview should appear at the capped size. Today the capped size does not reliably take effect, and the sample may render at the wrong size or not refresh. The button should show a correctly sized copy of the style, for both font and bitmap point styles.

Right now, for both FontPointStyle and BitmapPointStyle, the code clones styleSampleBitmapButtonSymbol.SymbolStyle and sets the clone's PointSize to _symbolButtonStyleSizeLimit. It then writes PointSize straight onto the button's existing SymbolStyle object and calls ApplyStyle with the clone. That changes the style object in place and never assigns the SymbolStyle property. Probably the button only redraws its sample, or notices the change at all, when the property setter runs. Changing the object in place may also touch a style instance that the caller or other code shares, so capping the preview could change the real style.

Since a clone with the capped size already exists, the simplest fix is to assign it: styleSampleBitmapButtonSymbol.SymbolStyle = tempStyle. This goes through the setter, and the original object is left alone. Both branches need the same change. A test should check that after capping, the button's SymbolStyle has PointSize equal to the limit, and that the style object passed in still has its original size.